The shape frame painter no longer compiles after the shape API was renamed. The flags enum for which directions a shape can be resized in has a new name, and the group member of the shape type enum is renamed too. The painter still uses the old names. It should build against the renamed API, and handle drawing and group padding must behave exactly as before.

The painter reads Shape.CanSize in two places. One is while drawing the resize handles. The other is where it works out whether horizontal and vertical resizing are allowed before applying rotation and the connector rule. In both places it masks CanSize with the Horizontal and Vertical flags and tests the result against zero. It also checks asShape.Type against the group value of ShapeType, and for groups it inflates realBounds by GroupPadding times scaleFactor. Those enum members have been renamed elsewhere. CanSize is now typed as SizeAdjustmentDirection, and the group member of ShapeType is now GroupShape. So the old ShapeResizeMode references and ShapeType.Group no longer resolve.

I am only swapping names. The bitwise tests, the rule that a connector sized in one direction is sized in both, and the group inflation logic all stay as they are. I could add aliases or keep the old enum, but that would spread two names for the same thing. Retargeting the call sites is cleaner. I still need to check that the new flag values keep the same bit meaning, so that the nonzero masks stay correct. I also need to search the rest of the project for leftover uses of the old names. For tests, I would check that a horizontally-only resizable shape draws only the matching handles, that connectors get both, and that group shapes still get padded bounds.